The under-laser keeps its previous length whenever its ray hits something but none of the hits is a surface that should stop the beam. It should then stretch to full range. Separately, its animator stays switched off after a revive, so it no longer animates.

In the laser update, `Physics2D.RaycastNonAlloc` collects hits against `shotHitLayers` combined with the player layer mask, and the loop walks them, handling any hit that `shotHitLayers.Match` accepts. Probably that branch sizes the laser to the hit and breaks out. The full-length fallback only runs when `rayDistance <= 0`, meaning no hits at all. If the ray hits only non-blocking colliders, such as the player, nothing resizes the laser and it keeps its last size. A cleaner condition is "the loop ran to the end without an early exit". So I declare the index outside the `for` and test `i >= rayDistance`. That covers the zero-hit case too, since `i` stays 0. This relies on the matching branch actually breaking, which I need to confirm. Tests: a ray with no hits, a ray with only player hits, and a ray that hits a blocking layer first.

`OnRevive` resets `Status` to 0 and then sets `_animator.enabled = false`. That leaves the revived laser frozen. It should set it to `true`. I still need to check what `OnDeath` does with the animator so the two stay consistent.